The production progress window no longer needs to sell extra queue slots for gems. Today it shows a slot button and its next price next to the speed-up button, and that price is refreshed on every tick. The window should offer only the gem speed-up for the current job, and spending gems there should cover nothing else.

Right now UIProgressInterface has two serialized fields, slotButton and slotPriceText. OnOpen wires slotButton to BuySlot, which calls jobData.SlotPurchase and then ShowSlotPrice. ShowSlotPrice writes SlotPrice(GetQueueSlots() + 1) into the text, and the tick handler calls it right after it recomputes the speed-up price. The close path removes the slot listener together with the speed-up one. To take the feature out of this window, I delete both fields, the tick call, the listener wiring and both helper methods. The speed-up path stays as it is, including the RemoveAllListeners call that stops SpeedUp from being attached twice.

The window prefab probably still holds the slot button and text objects. I need to remove them there, or they stay on screen as a dead button. SlotPurchase and SlotPrice on ComponentJobQueueData may still have other callers, so I need to check before I decide whether to keep them. The jobs test drops its slot clicks and its checks on slot count and price, and it is renamed. It should confirm the window opens, a speed-up click clears the job and leaves a drop, the gem balance afterwards is 19 (probably one gem off the starting balance), and no errors are logged. The test file's header comment also stops mentioning queue slots.